The state-machine construction code builds behaviours with serialized settings through two nested helpers: one creates the behaviour and the other wraps it to apply field values. This makes lines like the fade states for FadeOutEop, ConflictingElements and ConflictingElementsClosed harder to read than the plain states next to them. The nesting also leaves room to pass a behaviour that was made some other way. I want one way to say "this behaviour, with these settings." Configured states should read the same as unconfigured ones. The behaviour and the values applied to each state must stay exactly as they are now.

Today `State<T>()` only calls `ScriptableObject.CreateInstance<T>()`. A separate `Set<T>(T behaviour, params (string, object)[] values)` takes an already-created behaviour, passes it to `Wiring.Set` and returns it. Every configured state therefore appears as `Set(State<EopFade>(), ...)`. In the lines I'm touching, only the three `EopFade` states use `Set`, and each one wraps a fresh `State<EopFade>()`. `Set` is generic in its argument and does not care where the behaviour came from, but in practice it is only ever applied to a behaviour just created by `State`.

I'll fold `Set` into `State` by giving `State<T>` a `params (string field, object value)[] values` parameter. It will create the instance, call `Wiring.Set(behaviour, values)` and return it. Calls like `State<EopFade>(("fadeIn", false))` then read as one thing. Every existing `State<X>()` call with no arguments keeps compiling, because `params` allows an empty argument list. The trade-off is that those calls now also run `Wiring.Set` with an empty array. That is harmless only if `Wiring.Set` does nothing when given no values. I still need to check that it doesn't validate, throw or mark the object dirty in that case. I also need to search the rest of the file for other `Set(` callers before deleting it. I'll keep a summary comment on the merged helper.

The three call sites must keep their exact values. FadeOutEop gets `fadeIn` false. ConflictingElements gets `fadeIn`, `alsoCollapseButton` and `alsoZoomButton`, all false. ConflictingElementsClosed gets only the two button flags. Their lengths of 0.2 stay as they are. A useful test builds the controller and asserts two things. First, each `EopFade` state's serialized fields match these values. Second, a behaviour created without settings, such as `EopPrepare`, keeps its defaults.